The WLAN Power vs Time measurement cannot be started in the measurement host, so its menus and views cannot be exercised there. Users can run the other WLAN and WiMAX measurements. It should start under WLAN mode, so its bandwidth filter-type menu and its burst and rise-and-fall views can be driven and checked like the others.

The host keeps a table that maps a container name to a factory that builds the measurement. The P9 WLAN and WiMAX group lists WlanOfdm, WlanDsss and Wimax but has no entry for the WLAN PvT container, so a Session started with that name probably fails. A second table gives some containers constructor arguments, such as a MeasMode. The GSM PvT is already keyed there by its full name, "Agilent.SA.Measurements.PvT.PvTViewContainer", because both PvT measurements use the class name PvTViewContainer. The comment near that table says containers that share a class are started by their full name. So I key the WLAN one as "Agilent.SA.Measurements.WlanPvT.PvTViewContainer" in both tables, with a factory for WlanPvTMeasurement and the argument MeasMode.Wlan. A short name would collide with the GSM entry.

The WlanPvT sources probably need using-aliases (MarkerMode, the DrawEngine enums, IDataObject) so their names resolve without ambiguity once the project builds them. Tests should cover two things. Choosing "Flattop" under BW, Filter Type should set PVT_IFFilterType and show Flattop on the key. Under Span, Scale Per Div should follow the view shown: 25 us for the Burst view, 1 us for Rise && Fall.